When the route selection screen is drawn, the train preview models under the menu camera's "ToRoutePosition" and "FromRoutePosition" keep whatever rotation they last had. They should always face their default orientation, so each redraw shows both previews consistently rather than at an arbitrary angle.

DrawScreen looks up the two child transforms "ToRoutePosition" and "FromRoutePosition" under MyMenu.MenuSceneCamera and calls Rotate(Vector3.zero) on each. It then disables their trainRotation components. Rotate with a zero vector adds zero degrees, so the call does nothing. If trainRotation has been spinning a model, presumably while the user browses, that model freezes mid-turn at whatever angle it had reached.

The intent is clearly a reset, so I assign localEulerAngles = Vector3.zero on each transform instead. I use local rather than world angles because these are children of the camera. The default pose should be relative to the camera, not to world axes. The reset has to happen before trainRotation is disabled, or at least in the same frame, so the component can't rotate it again afterwards. The existing order already handles that.

A useful check: rotate either position to some angle, call DrawScreen, and confirm both transforms end with zero local Euler angles and trainRotation disabled.